With dissolve on, BufferPolylines writes the statistic fields under the input field names (V, D) instead of the names the buffer tool uses for statistics (MEAN_V, COUNT_D). Downstream steps and users look for those prefixed names. Dissolved buffer output, and merged pseudo-node lines, should compute and name statistics the way the buffer tool does.

Today the dissolved buffer output carries the statistic values in fields named after the source fields. The existing test reads r("V") and r("D") for a dissolve with a mean rule on V and a count rule on D. The merge in CleanPseudoNodes goes through PolylineNodeTools.SetMergedValue, while the buffer tool's own naming and computation sit in StateCopyModule as private BufferStatisticName and SetBufferStatistic. I want one definition of the rules, so I make those two Friend and use them from both places instead of keeping SetMergedValue's separate semantics. In CleanPseudoNodes, a rule that BufferStatisticName does not know gives Nothing and is skipped, so the field keeps the first line's value. Only merged features whose source field is set and not null are passed in, so COUNT counts set values.

BufferPolylines must also write the prefixed fields, probably through the same helpers. Its doc comment changes to list MEAN_, SUM_, COUNT_, FIRST_, LAST_. The test should check that the single multipart group x has MEAN_V = 3 and COUNT_D = 2, with the old area and feature counts unchanged.